On iOS, pages built on this shared control don't tie their message display to page visibility the way Android pages do. After navigating away and back, a published message should show exactly once on the visible page. It should not show on hidden pages, and it should not show twice.

Right now OnAppearing subscribes DisplayMessage to MessageEvent only on Android, pairing with the unsubscribe in OnDisappearing. iOS relies on the subscription made in the constructor. So iOS doesn't follow the appear/disappear cycle. Once that cycle unsubscribes the handler, nothing re-adds it. If I simply add iOS to the subscribe branch, the constructor's subscription and the first appearance would stack into two handlers. I'll unsubscribe DisplayMessage before subscribing. That drops the constructor's subscription, or any leftover one, and leaves exactly one. On Android the extra unsubscribe should do nothing when no handler is present.

I'm keeping the constructor subscription because other platforms probably still depend on it. The customer page, which manages its own subscriptions, moves its MessageEvent subscription from the constructor into OnAppearing. I still need to check that OnDisappearing's platform condition covers iOS too, or the pairing breaks. A test should publish a MessageEvent after several appear/disappear cycles on iOS and check that DisplayMessage runs once while the page is visible.